The route test for the files page checks that "SaveOn" writes the document to the album, but it never checks the page's busy indicator. Without that check, a save that never shows the indicator, or leaves it stuck visible, would pass unnoticed. The test should cover both.

Today the story route test in AppStoryRouteTests selects a row and shares it. It then triggers "SaveOn" and waits until the file exists under Album. After that it only asserts that the files page is still on top of the modal stack. The activity indicator on that page is never looked at, so a save that skips the indicator, or one that never clears it, still passes.

I plan to find the page's single ActivityIndicator in its visual tree and subscribe to PropertyChanged before triggering the save, recording whether IsVisible ever turns true. Polling for visibility instead could miss a brief flash, since the save may finish fast. After the file appears, I wait until the indicator is hidden again, then assert that it was shown at some point. Using Single() also pins the page to exactly one indicator. If the page has more than one, the test will fail and will need a look.